The schematic component placement editor does not build against the host's interop assemblies or the .NET runtime that the command test project targets. Several calls use named arguments whose parameter names the interop signatures do not have. Some calls lean on optional parameters that are not declared there. One call uses a process-path API the runtime lacks. We need this editor to compile as-is in that setting, so the schematic commands can be exercised by tests, while placement, rotation, grid snapping, subcircuit counting and configurator defaults behave exactly as before.

The editor currently talks to the schematic core in a style that assumes richer signatures than the interop types provide. It calls RunInteractiveProcessAsync with isUIBlockedDuringRun as a named argument. It calls SetState_PlacementMode with value:, and constructs ComWrapperExt with isClassFactoryOwner: false. It calls GetSubcircuitsCount with onlyCompletedAssets: false. It calls RotateBy90 with only a location and GetOffset_ForBestGrid with only the hot-spot array. For relative PCB document paths it uses Environment.ProcessPath, and it passes schComponent straight to SetConfigurationParametersToDefault. Each of these is a compile error against the interop surface and framework I now have to build against. The sibling drag-drop files hit the same kind of mismatch: enum member names, out versus ref, and a char overload of Split. So I am fixing the pattern, not one call.

For the named arguments, the simplest fix that keeps meaning is positional arguments with the same values. The editing-placement path still passes true, and the placing loop still passes false and then clears placement mode with false. For RotateBy90 and GetOffset_ForBestGrid the interop methods probably require the second argument. I pass TRotationBy90.eRotate90 so each loop step stays a 90-degree rotation, and the while loop still ends when the saved orientation comes back. I pass false to the grid offset, which I believe matches what the old default did, but I still need to check that in the interop declaration.

Two calls I change by dropping the argument instead of spelling it out, and these need care. The comment says incomplete assets are counted as well, so the subcircuit count must not filter to completed assets. The comment on the wrapper says it does not own the class factory. Dropping onlyCompletedAssets and isClassFactoryOwner keeps those promises only if the interop overloads lack the parameter or default it to false. I have to confirm both before trusting this. If the ComWrapperExt default were true, the wrapper would release ProcessFactory on dispose, and the next placement would break.

The configurator call gets an explicit cast to Rt_Schematic.ISch_Component. The component type the editor holds is probably not statically that interface in this build, even though the runtime object implements it. A cast is cheaper than changing the configurator's signature, which other callers likely share. If the object ever did not implement it, this would throw an InvalidCastException rather than fail silently. That is acceptable for a configured component.

For the process path I use Process.GetCurrentProcess().MainModule?.FileName, which exists on the older framework. It points at the host executable, as ProcessPath did. The null-conditional still lets designPath be null, so I should check whether VFS_ExpandRelativePath tolerates null the same way the old code did.

A test should pin behaviour at the seams I touched. Replaying a recorded command through the interactive process factory should restore the cursor. The object editor's end-of-process callbacks should fire once with their outcome. A roll-over's exit state should read as a placement result. Separately, I would want a check that the ComWrapperExt built in the placing loop does not dispose ProcessFactory. I would also check that the rotation loop ends with the saved orientation. Those two tests would catch the defaults I am relying on if they turn out wrong.